When switching cars in the stats panel, the preview bars for tech power and stun power keep the previous car's widths, and the displayed upgrade cost carries over from the last selection. Each car's tech and stun bars and its upgrade cost should reset to its own values.

When a car is selected, the stats panel sets both the fill and temp bar widths for stats such as nitro, scaling each by 5 from CarInfo.listCars[car]. For techPower and stunPower, though, only fillTechPower and fillStunPower are set. tempTechPower and tempStunPower keep whatever width they had before, probably from an upgrade preview on the previous car, so the bars disagree with the new car's base stats. I'll set the temp bars to the same value as the fill bars, matching how the other stats are handled.

Further down, StateGauge.totalCpCost is reset to 0 before the isUnlocked branch, but CarInfo.upgradeCost is not reset. A pending cost from the last car's preview probably survives the switch. I'll zero it next to totalCpCost. Whatever reads upgradeCost later in this flow still needs a look, to be sure a zero start is the right baseline. A test should switch cars after previewing an upgrade and check that both temp widths match the fill widths and that upgradeCost is 0.